When a layout XML file has no ChartImage element, the ChartImage property on this report format class stays null after deserialization. Every caller then has to check for null before using it. It should always be present, the same way the text fields are, so that callers can use it directly.

The constructor already creates WarningCount, PeekLevel, Comment, Page and the other text fields. ChartImage is left out, and its doc comment openly warns that it stays null when the layout file lacks the element. The fix is to create a PdfTypeImage in the constructor next to Comment and Page. XmlSerializer runs the constructor first and only replaces the property when the element exists, so a supplied ChartImage still wins. I'm not changing callers to null-check; the code already creates its holders up front, and the sibling format classes are getting the same treatment for ChartImage and the bump-test labels.

The doc comment should describe the box of the chart image instead of the null caveat. Existing null checks in callers probably become redundant but harmless, and they still need a look. One thing to confirm is that a default PdfTypeImage doesn't cause an empty chart to be drawn when the report has no charts. A test should deserialize a layout without ChartImage and assert that the property is non-null. It should also deserialize one with the element and check that its values come through.